When a bitmap is assigned to the perspective zoomable bitmap control, the picture does not appear. The draggable trapezoid keeps its old corners instead of matching the new image. Also, the default top-right corner has its X and Y values swapped. Newly loaded images should show immediately, with a sensible trapezoid fitted to them.

Right now the bitmap property's change callback in PerspectiveZoomableBitmapControl only calls ZoomFit. Nothing moves the new System.Drawing.Bitmap into the WPF image element, so image.Source never follows the property. ZoomableBitmapControl has the same gap and gets the same one-line fix. I want a shared conversion helper rather than inline code in each callback. It should round-trip through a PNG memory stream with OnLoad caching, so no GDI handle is kept alive and the stream can be disposed. A null bitmap should give a null source. After setting the source I call ResetTrapezoid with the new bitmap, then ZoomFit. ResetTrapezoid needs a look to confirm it copes with null. Separately, the TopRightCornerX and TopRightCornerY defaults are 30 and 200, which looks swapped, so they become 200 and 30.

A test should check that setting Bitmap fills image.Source, that setting null clears it, and that the trapezoid corners reset.